The random map generator's surface area step does not line up with the helpers it depends on. The target sorter is declared under a type whose name is unclear and probably does not resolve. The sort point is reached through an equally unclear member name. Two calls to the surrounding-grid fill pass parameter names that may not match that method's declaration. As a result, map generation cannot be built or exercised by tests. I want this step to work against the distance sorter and grid calculator as they actually exist, so that generating a map from a seed runs end to end and gives a consistent result.

SurfaceAreaGenerator keeps two sorters. _distanceSorter is already a Sort_GES_Distance_ASC. It is pointed at the centre of an area, computed as sumX / count and sumY / count, before area.Sort. _targetSorter is declared and constructed as a type with an unclear name, EGIEPKBNMODKKAPJNDJJBFNENHDOMBGFCHPB. Both sorters set their reference point through an equally unclear member. In the growth loop, _targetSorter's point is advanced by NextTarget. Then _candidates is sorted, and the element at the index Math.Round((Count - 1) * PercStretched) is taken. Separately, the neighbour gathering in two places calls FillWithSurroundingLineGrid with the named arguments scheefRandomized and legeOnderKanten.

The target sorter does the same job as the distance sorter: it orders grid elements by distance to a point. So the plain fix is to use Sort_GES_Distance_ASC for both and set the point through its GE member. I could instead write an alias or a wrapper type under the old name. That would only keep an unclear name alive, and the sort is the same either way. I still need to confirm that the unclear type really sorted ascending by distance. The index chosen from PercStretched depends on the order, so a reversed or differently tied comparison would change which candidate grows the surface. For the fill calls, I will pass false, false positionally. That way the calls no longer depend on how the calculator names its parameters. I must check that the third and fourth parameters are in that order, so the two flags don't swap meaning.

On edge cases: _targetSorter.GE is read before it is first written, because NextTarget takes the current value. I should check that Sort_GES_Distance_ASC starts with a sensible default point there. The area-centre branch only runs when usable is non-zero, so the division by count is unchanged. Other spots that use these unclear names probably need the same treatment. The editor's call that gets points of one landscape from a GUI-created structure is one example, and whatever glue ties the map generator's pieces together is another.

A test should drive the full map creation for a few settings. It should cover different grid sizes, territory and continent counts, harbour and road fractions, and both values of crossing the map boundary. It should assert that the map is consistent. Every territory should sit in exactly one continent, its centre should lie on territory landscape, and neighbour links should be symmetric. Every harbour should be registered on its grid element. Most importantly, the test should build the same seed twice and compare the two descriptions, to pin down that the surface selection is deterministic.